The test classes that check files on disk each declare their own private copy of the same small helper. It turns a path relative to the shared storage root into a real path. The file-handler tests have one, and the background-processor tests have an identical one. The storage fixture's write method also builds the same path inline. Having three copies of one rule means any change to how the root maps to disk has to be made in each place, and a new test class would copy it a fourth time. One shared way to resolve these paths is wanted, owned by the storage fixture.

Right now the file-handler test class declares a private static `Real(string relative)` that returns `Path.Combine(Storage.Root, relative)`. It uses this throughout its assertions: folders made under Documents, the USB root under RemovableDevices, the cleared Pictures/Miz21, Data Files, Applications and LocalCache folders, the rename and delete results, and the `DriveInfo` used for the free-space check. The background-processor test class has a character-for-character identical private `Real`. The `Storage` fixture's `Write` method computes the same `Path.Combine(Root, relative)` inline before creating the directory and writing the text.

There is no behaviour bug here. The need is duplication. All three places encode one fact, that relative test paths live under `Storage.Root`. `Storage` already owns `Root` and already does this mapping for `Write`, so it is the natural owner. The alternatives the code suggests are weaker. I could keep per-class helpers and accept the copies. I could pull them into a shared base class, but the tests are static-style classes that already lean on the static `Storage` type for `Write`, `Folder`, `Drive` and `Done`. A base class would add a new relationship just for one line. A public static `Storage.Real` next to `Write` fits how the tests already reach into the fixture.

So I add `public static string Real(string relative) => Path.Combine(Root, relative)` to `Storage`, with a short doc comment in the style of the existing ones. I then make `Write` call `Real(relative)` instead of repeating the combine. That way the write side and the check side cannot drift apart: a file written with `Write("Pictures/Opened/p.jpg", ...)` is found by the same rule that later checks it. After that I delete both private helpers and rewrite each call site to `Storage.Real(...)`.

For edge cases, the relative strings use forward slashes, such as "Documents/Made" and "RemovableDevices/USB1/MIZ-21C". `Path.Combine` passes them through unchanged, and Windows file APIs accept mixed separators, so results stay as they were. The assertions that compare against `FileHandler` output with `EndsWith(@"\RemovableDevices\USB1\MIZ-21C", ...)` don't go through `Real` at all, so they are unaffected. `DriveInfo` built from a path under Documents still resolves the same volume. Since the body is identical, path resolution itself does not change. The one catch would be a name clash: if a test class keeps a local `Real` and also calls `Storage.Real`, that is fine. But I should remove the private copies fully so nothing quietly shadows the shared one.

I also need to look for any other test class in the project with its own `Real` or an inline `Path.Combine(Storage.Root, ...)`. Those should move to the shared helper too, or the duplication just shrinks rather than goes away. I will check that `Storage.Root` stays accessible and that nothing else depended on the private helpers. Being private, they can't have been used from outside their class.

No new test is needed, since this is a pure refactor of test support code. The existing suite is the check. Every assertion that used `Real` must still pass after the switch: folder creation and lookup, USB root creation, clearing of the local folders, the LocalCache guard that throws until the backup is restored, rename, delete and free-space in this class, and the delete and copy assertions in the background-processor class. If they all pass unchanged, the shared helper maps paths exactly as the old copies did.